The fraction helpers IsEqualOrInHierarchy and GetChildFractions can only be called as plain static methods taking the Fraction as an argument, which reads awkwardly. Callers should also be able to invoke them directly on a Fraction. The file also carries an unneeded using directive for zalnetec.Implementations.

FractionHelper exposes two static helpers. IsEqualOrInHierarchy treats identical fractions, including two nulls, as equal. Otherwise it climbs the ParentFraction chain recursively, returning false once it reaches a fraction with no parent. GetChildFractions returns an empty list for null and otherwise queries Impl.Instance.Resources. I want both to work as extension methods on Fraction, so I add `this` to the first parameter. Existing static call sites, such as FractionHelper.GetChildFractions(f) in the collection-vat property dialog, keep compiling unchanged, so there is no need to rewrite callers.

Extension methods can be called on a null receiver, and both helpers already handle null explicitly, so that behaviour carries over. Because the methods are already static, the containing class is probably a static, non-generic class as extension methods require, but I should confirm that. I also drop the unused using for zalnetec.Implementations. Tests should show that both call forms give identical results, that a null child with a null parent returns true, and that GetChildFractions(null) is empty.